Validation failures in the claim services (missing beneficiaries, an unapproved assessment already existing, assessments totalling more than the claim amount) are thrown as the oddly named JaldaTec exception. We want these business-rule failures raised as CustomException across the claim code. Callers and error handling then see one consistent, clearly named exception type, and the message texts users see stay the same.

In this file, the business-rule checks throw JaldaTec with a message. That covers the empty dtBeneficiaries table inside the remainingterm loops (two places), a count above zero that means an unapproved assessment already exists, and the else branch that rejects a sum of assessments not less than the claim amount. The name JaldaTec is unclear and tells a reader nothing about what it signals. The related services (settlement validation, reversals, assessment deletion, limit checks) are moving to CustomException at the same time, so this file has to follow or it will keep throwing a type that no longer matches everything around it.

I'm only swapping the type at each throw site. Every message string stays character for character, including the leading space in " No beneficiary is found" and the double space in "Sum of all  assesments". Nothing else changes: the conditions, the loop bounds and the control flow all stay as they are. I'll still check whether anything catches JaldaTec by name, whether in controllers, in the transaction handler that rolls back, or in middleware that turns it into a user-facing message. Any such handler needs to catch CustomException now, or these errors would probably surface as generic failures. A test should pin down that each condition throws CustomException with its exact message, and that a throw inside the transaction body still rolls back.